Some source comments point readers to internal issue-tracker ticket IDs, such as "Please refer P10LCUPD-2927" in the brush-file code for Rel.11 controllers. They should go, because readers of the code can't follow those references. Each comment's technical explanation has to stay intact.

In the scope-rule code that handles brush files, two comments sit next to the `controller.IsPaintWare607` checks. Both explain that on Rel.11 controllers the brush files are saved in the level one and two subfolder, which is why `Helper.ComputeFolderName` is compared against "A1Brush". Each comment ends with "Please refer P10LCUPD-2927". Readers of the code can't resolve that ticket, so the pointer adds nothing and can mislead. I'll delete only that trailing sentence and keep the explanation, since it still documents why the folder logic exists. I don't want to rewrite or move the comments, because that would widen the change for no benefit.

Nothing about behavior changes. The conditions, the computed folder name and the "A1Brush" comparison all stay exactly as they are, so no test is needed beyond the build. Other files carry similar references, for example "Issue - RSP-17469" next to the Reachability ribbon button. I'll clean those up in the same sweep for consistency.